Undoing a projection can leave the viewer pointing at an image that is being deleted. The delete runs first, and only afterwards does the viewer switch back to the image and frame it showed before the projection. The viewer should return to the earlier image and frame before the projection image goes away, so it never shows, or tries to show, a deleted image.

Today DoCommand reads the projection's id from m_ViewerSubject.InputElementID and deletes that image when the id is above zero. Only after that does it set InputElementID back to PreviousInputElementID, set CurrentImageFrameIndex from PreviousImageFrameIndex, set PreviousImageFrameIndex to -1 and call SubjectManager.Update(). Between the delete and the update the subject still names the deleted image. Anything reacting to the deletion, probably a repaint or a listener, can then try to show an element that no longer exists.

I will move the whole restore block ahead of the delete and keep the id read as the very first statement, since InputElementID is overwritten straight afterwards and the delete needs the old value. Calling SubjectManager.Update() before deleting means the viewer has already moved away when the image disappears. The id > 0 guard and the error tracing stay as they are. The restore still runs whether or not the delete succeeds, because it now runs first. A test should undo a projection and check that the viewer shows the previous id and frame, that PreviousImageFrameIndex is -1, and that no refresh ever refers to the deleted id. It should also cover an id of zero, where only the restore happens.